When a scheduled task is saved on the tasks page before its time is set, the scheduler service cannot run it. It should treat a blank time as midnight, as the periodicity page already shows it. A task without a periodicity should be skipped with a warning. Neither kind of task should stop the other enabled tasks from running at their time.

Today ToTime hands the stored text straight to DateTime.ParseExact with the "H:m" format. A blank NextPrintTime0, which a task gets when it is saved before its time is filled in, makes ParseExact throw. That throw happens while CreateSchedulations builds the schedulations, so the bad task probably breaks scheduling for the tasks stored with it as well. The pages already read a blank time as midnight. I would rather match them, by returning today's midnight for null or whitespace, than reject the task, because that is how the user sees it. Likewise, a task whose Periodicity is null or Undefined has nothing to schedule. It should get a warning and a return before CreateSchedulations, just like the existing "no print task" guard.

The service test should store an enabled task whose first time is blank, next to the export, command and disabled tasks. It should then check that the export and command still run at their time. The new task must also be deleted in the cleanup loop. In the web test teardown, an IOException from a server that has already ended needs catching too.